The document window's Video page has no working commands. The page should let users record a window's camera alongside the EEG, play the document's video tracks next to the EEG (play, step, speed), cut the tracks to the epochs or to the markers, export video, and open the video options. The VID_WND1 and VID_WND2 buttons should show or hide the two video windows themselves, not just switch a content panel, so that video review and capture are usable from the document.

Right now the command registration routes VID_WND1 and VID_WND2 through SwitchContentState with ContentType.MediaWindow1 and MediaWindow2, the same path MEASURE, CHARTS and MAPS use for their info panels. A media window is not one of those panels. Its visibility belongs with the MediaManager, which owns the video containers, their capture or playback controllers and the track index. I'm having those two commands call MediaMan.SwitchMediaWindowState with index 0 or 1, matching VideoContainer's MediaIndex (track MediaIndex + 1). Whether the ContentType values for media windows are still needed elsewhere needs a look.

The Video page's own commands go in a separate partial file, hooked in the way the view, analysis and document groups already are. I'm adding a partial RegisterVideoCommands declaration and calling it with the others, before the PendingCommandIDs loop. That order matters because the loop registers pending IDs as disabled. Any VID_ ID still listed as pending has to come out of that list, or it will be registered twice. A test should check that each VID_ command enables only in the matching window mode (capture or playback), that the cut commands stay disabled while inputting or without media segments, and that VID_WND1/2 toggle the right window.